The code in Action_HelpBox that resolves a help box's target GUI uses throwaway local names such as g, gui2 and tmp. These names say nothing about what each value is: the item window, the child transform found under a parent, or a GUI looked up by its plain name. This makes the three lookup branches harder to read and review. The locals should carry descriptive names, and the behaviour must stay exactly the same.

The target lookup has three branches. In the first, the code takes the part of itemPath before the first dot, fetches that window from GuiManager.current.getGui, casts it to ItemWindow and stores it in g. It then asks g for the item named after the last dot. In the second, targetGui contains a dot. The code searches the parent's transform with GCTools.FindTransform and stores the result in gui2. If gui2 is null it logs a warning and returns, otherwise it uses gui2's gameObject. In the third, the code looks up the plain name and stores it in tmp, then takes tmp's gameObject when it isn't null.

None of these names describe the value they hold, and gui2 reads too much like the outer gui variable it gets assigned to. I'm renaming them to itemWindow, child and namedGui, which match the comments already in place about windows, children and plain gui names. I'm keeping this a pure rename. A deeper clean-up could guard the ItemWindow cast, which the comment says throws if the window is missing or of the wrong type, or it could cache the repeated Substring calls. Either would change behaviour or widen the edit, so both wait.

The locals are confined to this method, so nothing else has to change. Behaviour should stay identical. It is worth checking that each lookup still resolves the same object, and that the null child and missing name paths still end the action without queuing a box.